Some data-access methods in the Welvevik.MODEL.DA layer show a database error in a message box and then return as if nothing failed. For the SpeedInvoiceId lookup, that means a partial list. Callers should learn that the read failed instead of acting on incomplete results.

Three catch blocks in this data-access code, near the top, the middle and the SpeedInvoiceId reader loop, call XtraMessageBox.Show(exc.Message) and then fall through. In the SpeedInvoiceId loop, Convert.ToInt32 on a NULL value throws partway through reading. The method then hands back ResultListObj containing only the ids read before the failure, and the caller cannot tell this from a complete result. The comment there even records that behaviour. The other two blocks have the same shape, so they probably leak partial or default results the same way.

I'll keep the message box so users still see the error, and add a bare throw after it. A bare throw rather than throw exc preserves the original stack trace. I'm not returning null or an empty list, because callers would still have to guess what went wrong. The comment beside the SpeedInvoiceId conversion needs rewording to say that the exception is shown and then rethrown. Callers of these methods probably need a look, since they may now get exceptions they never handled, and the UI would then show the message twice if it displays errors itself. A test should feed a NULL SpeedInvoiceId and assert that the exception propagates rather than a truncated list coming back.